The UI layer calls helpers on the Commands class named C, A, a and Th. The names say nothing about what they do. A and a differ only by case, which makes them easy to confuse. This makes the selection-state checks in the ribbon/UI code hard to read and maintain. The calls should point at clearly named helpers, and the behaviour should stay the same: the single-object stack check, the all-poles validity check, the shared-kind query, and number formatting.

The UI code decides what the current selection allows through short helpers on Commands. In one place it checks that exactly one object is selected and that Commands.C returns a non-empty collection for it. In another it returns Commands.A over the selected objects. In a third it returns Commands.a, which gives the kind the selection has in common, or null. A separate UI file formats a kW figure with Commands.Th. None of these names tell the reader anything. I'm pointing each call site at a descriptive home. The stack query becomes KlStack.OnTop, with the same database, transaction, id and settings arguments and the same Count > 0 test. The pole check becomes Commands.CheckAllPolesValid. The number formatting becomes App.Num(over, "#,0.#").

The kind lookup is only a projection over the selection, so I put it here as a private CommonKind. It reads each id with NzStore.Kind, takes the distinct kinds, and returns the single one, or null when the kinds are mixed or nothing is selected. An empty selection gives zero kinds and so null, which matches the doc comment. I still need to check that NzStore.Kind matches what the old helper computed, including objects with no kind. Tests should pin down three cases: a uniform selection returns that kind, a mixed one returns null, an empty one returns null.